Our custom quantity structs, such as CriticalPressure, Stress, Strike, Dip and Gravity, no longer build against the newer UnitsNet version we are moving to. The library's IQuantity contract now has members our types lack, and the QuantityInfo constructor no longer takes a quantity type. Every custom quantity has to compile and behave the same as before on the new version.

Each custom quantity, CriticalPressure included, implements UnitsNet's IQuantity and builds its static QuantityInfo from a list of UnitInfo entries plus BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet drops that trailing QuantityType argument. Its IQuantity interface probably also expects Value as a QuantityValue and a tolerance-based Equals(IQuantity, IQuantity). So I drop the QuantityType.Undefined argument and add both members as explicit interface implementations. Explicit implementation keeps the public double Value and the existing Equals overloads untouched, so callers see no change. I send the tolerance Equals to a shared QuantityTolerance.Equals helper instead of writing the comparison in each struct, which keeps all the quantities consistent.

The same edit has to go into every custom quantity: Cputime, CriticalTemperature, BitNozzleDiameter, VolumeFluidCumulative and the others. Tests should check that each QuantityInfo still lists the expected units and base unit. They should check that IQuantity.Value matches Value, and that the tolerance Equals returns true within tolerance and false outside it. Comparing against a different quantity type also needs a test, though what it should return depends on how the helper handles it, which still needs a look.